In both `GetUniqueUnits` overloads, the local collection of unit ids is called `array`. The name says nothing about what it holds, and it is misleading because the variable is an `ArrayList` that gets turned into an `int[]` on return. I'd like it renamed so each method clearly says it is collecting unique unit ids. Behaviour must stay exactly the same.

Both overloads work the same way. They walk wave layers, then object layers, then each `WaveObject`. The parameterless overload walks all of `_waveLayers`. The other walks whatever `LayerUtility.GetAvailableLayers` returns for `information.Information`. Each adds `UnitId` to an `ArrayList` if `Contains` does not already find it, then returns `ToArray(typeof(int))` cast to `int[]`. The problem is only the name. `array` describes a container shape, and the wrong one at that. A reader has to follow the loop to learn that it holds de-duplicated unit ids. I'm renaming it to `unitIds` in both overloads so they read the same.

I'm keeping this to a rename. The existing comment about `ArrayList.Contains` boxing and scanning linearly points toward a different collection type. Changing that touches behaviour, including ordering and return construction, so it belongs in its own change and not mixed into a naming cleanup. The variable is method-local, so nothing outside these two methods refers to it. I should still confirm that no other `unitIds` is already declared in either method. A test should pin down that each overload still returns every distinct `UnitId` exactly once, in first-seen order, and returns an empty array when there are no objects. Any existing tests should pass unchanged.